Running the resource scheduler, reference table or execution-result tool a second time, while an earlier result tab is still open, leaves the new tab empty and puts a second view on the old tab. Each run should fill its own new tab. Also, applying HWL values changes the board but does not mark its tab as unsaved, so the change can be lost without warning.

Each tool adds a tab with a fixed key ("resSch", "resRef", "posPath") and then looks the tab up again by that key to add its view. Keys are not unique in a TabPageCollection, and the key indexer returns the first match. So on a second run the view goes onto the oldest tab with that key, and the tab that was just added stays blank. Making the keys unique would also work, but it would change how other code finds these tabs, and the tests still look them up by key. The simpler fix is to index the tab I just added, which is always at TabPages.Count - 1 right after Add. Lookups by key keep working and still return the first such tab.

For HWL apply, I mark the page named by twSolutionExplorer.SelectedNode.Name by adding "*" to its text, unless the text already ends with one. This matches how other edits mark the selected tab as dirty. I still need to check that this path only runs when that tab is open, because the key indexer returns null when no tab matches. A test should run each tool twice and check that each of the last six tabs holds exactly one control.